The Mercury instrument and the scripting proxies report run states under names the general instrument run-state enum does not know, so those states cannot be mapped. Their names should resolve to the matching existing states, and states with no current equivalent should be distinct values.

The enum today ends at PerformPostProcess, after Run, End, Idle, Error, Pause, Offline, PreTest, PostTest and Setup. When Mercury or scripting code hands over a state by name, such as "Running", "Stopped", "Ready", "Paused" or "Disconnected", nothing matches, although most of these mean a state already present. I will add aliases that point at the existing members (Running and InProgress to Run, Stopped and Complete to End, Disconnected to Offline, and so on). Keeping one value per meaning lets comparisons and switches keep working, where separate enums or translation tables would duplicate logic. Genuinely new states, such as Scanning, Purging, Heating, Opening, Closing and Undefined, get their own values.

A few new states, including UserCancelled, Started, Discarded and NoInstrument, get explicit numbers from 18 to 23. I must confirm that the implicitly numbered members end below 18, or two states will share a value by accident. Aliases also make ToString ambiguous, because a value maps back to one of several names. Any code that stores or compares names needs a look. Tests should check that parsing each alias name gives the intended state, and that the distinct states stay distinct.